Two tests that exercise the channel pay server each build the same scene by hand. Each starts a pay server and writes a temporary server list naming it. Each starts the game with that list as the answer to the server-list request, taps the first server button and logs in as a guest to reach the game scene. Then each deletes the list. This setup is copied almost line for line, so any change to how the pay server is reached has to be made twice. I want one shared way to reach the main menu with a pay server, with both tests' checks unchanged.

Today `ChannelTradeGoesToThePayAddressOfTheServerListAndTheOrderCheckSaysUnpaid` and `PayServerRefusalOrSilenceEndsTheTradeWithItsMessage` both do the same things in order. They open a `gs::GameServer.PayServer` in a using block, call `Start(0)`, build a temp path named "ninja-servers-" plus a GUID with a ".txt" extension, and create a `GameStart` whose stub answers function 80 with "2" and the file URI of that path. Then each writes a one-line list pointing at the game server's gate port and the pay server's port, waits for the login buttons and `Main Camera/TrServerBtns/0`, taps it, logs in as a guest, and enters the game scene. After all that the two tests differ. The second test also sets a `tradeRequest` reply of result 402 right after starting the pay server.

The cause is plain duplication. The fix I want is a private static helper that owns the whole lifecycle and takes two callbacks. The first receives the pay server and configures its canned replies. The second receives the running `GameStart` and the pay server and carries the test's own steps. I considered a helper that just returns a ready `GameStart`. That would split the disposal of the pay server, the game and the temp file across the caller, and the using blocks would leak back into each test. Keeping the callbacks inside the usings keeps cleanup in one place and in the same order as now: game disposed, list deleted, pay server disposed.

The order of the reply callback matters. The refusal test sets its `tradeRequest` reply before the game ever starts, and the first test's opening assertion reads `pay.Requests[0]` as a goods-list request made during login. So the replies callback has to run right after `pay.Start(0)` and before the list is written or the game created. That way no request can reach the pay server before its replies are in place. The first test passes an empty lambda, since it relies on the server's defaults.

Inside the play callback the refusal test still calls `pay.Stop()` mid-test and then expects the network-failure toast. The pay server is still disposed by the helper's using afterwards, just as it was disposed after being stopped before. The file deletion stays where it was, after the game's using block closes, so its behaviour on a failing assertion does not change. The server list line the helper writes should be exactly the one the refusal test writes today: "1 Local 127.0.0.1 ", then the gate port, " 127.0.0.1 ", the pay port and a newline. The first test probably already writes the same line. I will check that before merging the two.

I will give the helper a short summary comment saying that the pay server is the one named by the server list the game reads, and that the game is left with a guest at the main menu. A reader of either test then knows what state `play` starts from. Nothing else in the project needs to change for this. The helper stays private to this test class.

No new behaviour is under test, so the tests to pin down are the two existing ones, passing with their assertions untouched. These include the goods-list request carrying `channel=Channel_Yixin`, the "支付未完成." toast, the `sms_energy5` trade with `playerID=10001`, three pay requests in total, and in the other test the "没有此商品，请尝试重新登录." and "网络异常，无法连接到支付服务器." toasts. If either fails after the move, the likely cause is the reply callback running at the wrong point, so that is what I will watch.